The Zensazo logic classes still reach the configuration reader under the old namespace ZensazoOnline.DateTme.Configuracoes.Classes. That class now lives under GestocOnline.ValdaZo.Configuracoes.Classes, so these references no longer resolve. Every parameterless constructor needs to find it again and keep reading "Global_ConnectionZensazo".

Right now the parameterless constructor of tbArtigos_Relacionados_Logic builds a Configuracoes_Logic from ZensazoOnline.DateTme.Configuracoes.Classes. It calls DevolveRegistoUnico("Global_ConnectionZensazo").Valor and passes the result into Dal.Zensazo.tbArtigos_Relacionados_Dal. The configuration class's namespace is moving to GestocOnline.ValdaZo.Configuracoes.Classes, so this fully qualified reference breaks. The same pattern repeats in tbWeb_Promocoes_Logic, tbZonas_Logic, tbWeb_Utilizadores_Logic, the compras and vendas logic classes, and others. A few of those also declare a configuracoesLogic field typed with the full Logic.ZensazoOnline... path, and that type needs the same rename.

I'm keeping each reference fully qualified and only swapping the namespace. I could add a using directive or inject the configuration, but that would touch more code than this rename calls for. The setting key and the overloads that take a connection string stay as they are. After the change, a build should confirm that no reference to the old namespace remains. A test should check that each parameterless constructor still gets the "Global_ConnectionZensazo" value.